Calling Stop immediately after Start on the access point service can leave the client polling loop running, because the loop's cancellation may not be in place yet. Any unexpected error inside the polling loop also ends it silently. Stop should reliably end polling, and unexpected failures should be logged.

Right now Start calls OnStartAccessPoint and then launches notificationTask with Task.Run. Inside the task it assigns cancellationTokenSource and only then loops while cancellation is not requested. That is a race. If Stop runs before the task body has executed, it probably sees cancellationTokenSource as null or as an older instance, so it cancels nothing, and the loop started afterward keeps polling. I move the creation onto the calling thread, just before Task.Run. That way the field is set by the time Start returns, and the loop reads that same instance. I still want to check that Stop reads the field and cancels it in a way that works with this ordering.

The task only catches OperationCanceledException. Any other exception ends polling with nothing recorded. I add a general catch that logs through AhsokaLogging at High verbosity with the exception message. I do not rethrow, because nobody is awaiting the task to observe the error. A test should call Start and then Stop right away, and check that notificationTask completes instead of running on.